The mouse enter and leave handlers in this border control are still named RoundButton_MouseEnter and RoundButton_MouseLeave, as if the class were a button. A local in MaxIncr has an unclear name. These names mislead anyone reading the control. Rename them to match what they really are, with no change in behaviour.

The constructor hooks MouseEnter and MouseLeave to handlers named RoundButton_MouseEnter and RoundButton_MouseLeave. Each handler only calls InvalidateVisual so the control redraws on hover. The control lives in BRINONOR.Controls and draws a rounded border, so the "RoundButton" prefix is probably left over and points readers to the wrong type. I am renaming both to RoundBorder_MouseEnter and RoundBorder_MouseLeave, and changing the subscriptions in the constructor to match. Both handlers are private, so nothing outside the class should break. I still need to search the project for any other place that names them, such as a XAML event attribute.

In MaxIncr the local "nwa" holds c + i. I am naming it "sum". The logic stays the same: if the sum goes above 255 it returns 255 - c, otherwise it returns i. This is a rename only, so any test should just show that hovering still triggers a redraw and that MaxIncr gives the same results at and around the 255 limit.